When an edited string is written back into the native data buffer, a string longer than the original data overruns that buffer. Nothing stops this today; the code just trusts the caller to keep the text short enough. Writes should never go past the original data length.

When aData is a StringBuilder, the code encodes it with code page 1252 and calls Marshal.Copy with str.Length bytes into aDataPtr. Nothing caps that count at aDataLen, so a longer edited string writes past the end of the C++ buffer. The comments admit this can happen, for example when a bool field is edited as text. Relying on callers to keep strings short does not hold up, so I want to cap the copy right where it happens. I'll use Math.Min(str.Length, aDataLen) so a longer string is cut to the original length. I'm not growing the buffer, because the memory belongs to the native side.

Edge cases: if the string is exactly aDataLen bytes or longer, nothing is left over for a terminator. The null that follows the copy is added only when the string is shorter than the original, and I still need to confirm that step never writes at index aDataLen. Multi-byte characters are not an issue, since 1252 encodes one byte per character. The comment needs updating to describe the truncation. A test should send an over-long string and check that only aDataLen bytes change and the byte after the buffer is left alone.